The activity indicator crashes on creation when the app's resources lack a "TextColor" or "Roboto_Condensed" entry, because the resource lookup throws. It should fall back to its default label color and font in that case, as it already does when the value has the wrong type.

Right now AgActivityIndicator reads Application.Current?.Resources["TextColor"] and ["Roboto_Condensed"] through the indexer, then casts with as. The existing comment admits the indexer throws when a key isn't present. A wrong-typed value only turns into null and keeps the defaults, but a missing key takes the whole control down. Apps that don't define these keys, or that build the control before resources are loaded, should still get a working indicator.

I'll take the resource dictionary once and call TryGetValue for each key into nullable object locals that start at null. The null-conditional call copes with a missing Application.Current. The as casts and the null checks after them stay, so the fallback logic doesn't change. A ContainsKey check followed by the indexer would also work, but it does two lookups. I'll reword the comment. Tests should cover three cases: missing keys, wrong-typed values, and valid values that get applied.